In the race countdown test in JobTests, the same long query for the active child of the Countdown object is copied into each of the four assertions. That makes the test hard to read and easy to break when edited. The wanted outcome is one shared definition of that check, with the test's behaviour unchanged.

The countdown test starts a "sea" race. It waits 0.5 seconds and then checks that the active child of Countdown reads "Three". After each further one-second wait it expects "Two", "One" and "Go". Every assertion repeats the full Names lambda, which filters for objects whose parent is Obj("Countdown").transform and that are activeSelf. Four copies of one predicate add noise, and a fix or tweak would have to be made in all four places.

I'll add a local function inside the test method that returns that Names(...) result, and call it in each assertion. It has to be a function rather than a variable holding the string, because the set of active children changes after every "wait" step and must be read fresh each time. The lookup of Obj("Countdown") also stays inside the function, so it happens on each call, just as it does now. Keeping it local avoids adding a helper to the class that nothing else uses. The expected strings, the waits and the later checks on FormulaRival1 and Shown("Go") stay as they are. The test should pass exactly as before.